In the popup HUD editor's stats table, undo and then redo do not bring the table back to how it was. After adding a column, or after merging a block of cells, undo works, but the following redo leaves the table different from what the user had before the undo. Redo should restore exactly the layout that undo reverted: the same column and row counts, and every cell back in its place with its span and text. Otherwise users cannot safely step back and forth through their edits.

In StatsTableViewModel, each edit pushes an operation that reverts it, but those operations do not push anything in turn. When a cell is removed, the pushed undo step calls InsertCell(index, cell, false). Its comment says it reinserts the cell without pushing a new undo entry. SetColumnsCount and SetRowsCount push a lambda that assigns the ColumnsCount or RowsCount property directly. So when undo runs, nothing records how to go forward again. Adding a column and merging cells are both built from these steps, so redo after either has little or nothing to replay.

My fix is to have each undo step call the variant that pushes its own inverse. InsertCell will be called with true, and the count setters will call SetColumnsCount(buf) and SetRowsCount(buf) rather than the bare properties. This relies on UndoRedoManager sending a push made during an undo onto the redo side. That is probably how it works, but I still need to check it in UndoRedoManager. I could instead write a separate explicit redo action beside every push. That would double each operation and risk the two drifting apart, while the pushing methods already describe the forward step.

A merge removes several cells and changes a span, and all of these pieces must come back in order on redo. So the test should compare the whole layout, not a single count. I will write a test that builds a 2x2 table with text cells "a" and "b", and renders the layout as a string of size plus each cell's position, span and text. It adds column 1, then does undo and redo, and checks the string is unchanged. It then merges the top-left 2x2 block and asserts the result starts with "3x2 (0,0 2x2 'a') (2,0 1x1 'b')". Finally it does undo and redo again and compares once more.